When the battle map's path grid finishes loading, nothing tells the battle. Whatever waits for the scene to be ready before going on has no signal to wait for. Loading the grid should announce that the battle scene is ready.

Today PathFinder2D builds its blocked grid from the mask, marking a cell blocked where the row holds '1', and sets Current to itself. Then it stops. Any code that needs a usable grid before it can place or move troops can only poll Current or guess at the timing. This matters more now, because the fight model is starting to take server troop adds, moves and stops, and those need positions on the grid. The simplest fix is a broadcast through Messenger, which the rest of the battle already uses for its events. I'll send "path_finder_ok" right after Current is assigned, so that a listener which reads Current finds the grid already complete.

I'm using a plain string event name rather than one of the BattleEvent enum values. This matches the other string events in use, such as "clear_skill_state". The summary comment should mention the broadcast. Who listens for "path_finder_ok", and whether they register before the grid loads, still needs a look. A test should check that the event fires once per load and that Current is set and the blocked cells are filled when it arrives.